When a monster is killed and then leaves the player's view, its HP bar and name label stay on screen. A living monster that hides loses its bar, so a dead one should too. Otherwise stale floating labels linger wherever monsters died.

In `LeaveHide`, a dead monster's entry is dropped from `MonsterControllers`, `MonsterInfos` and `PlayerManager.Instance.Recipients`. Then `mc.OnLeave()` is called and the method returns early. That early return skips whatever hides the HP bar for the living-monster path, so the head text for that fighter ID is never turned off. The fix is to call `HeadTextEffectManager.Instance.SetHpShowState(fighterId, false)` in the dead branch before `OnLeave`, matching what a hiding monster gets. It goes inside a null check on the manager's instance, since the manager may not exist during teardown or in some scenes.

I considered having `OnLeave` do this itself. Keeping the HP-state call in the manager keeps both branches consistent and the change local. I'll also update the doc comment.

The test should kill the monster through real hits, not a synthetic dead message. It should wait until the monster is removed, then let a couple of frames pass. Finally it should assert that neither the `Hp_m3` label nor the monster's name remains on screen.